The panel paint handler that draws the thin black border creates a new drawing pen on every repaint and never releases it. On a long-running pendant screen this leaks GDI resources with each redraw. The frame should look exactly the same, but each pen should be freed once it has been drawn with.

In the paint handler for the panel, the code builds a black Pen, makes a rectangle of panel.Size.Width-1 by panel.Size.Height-1 from 0,0, and calls e.Graphics.DrawRectangle. The Pen is never disposed. That means a native graphics handle waits for the finalizer on every paint, and paint can fire often. On a device with limited GDI handles this can add up. I could cache one pen in a field and dispose it with the form. But the handler is small, and a field would mean extra lifetime handling elsewhere. Wrapping the creation in a using block keeps the fix local and deterministic.

The rectangle and the draw call go inside the block unchanged, so the frame geometry described in the comment stays the same. An exception in DrawRectangle still reaches the existing catch, and the pen is disposed first. No other code needs to change. A test would probably check only that the border still renders at the same bounds.